Applying an update through this tool can restart the machine, or ask to, in the middle of someone's work. The patch is meant to install without rebooting on its own. If a restart is needed, the tool should only tell the user afterwards, in the existing "reboot needed" message, so they can restart when it suits them. Please make the silent-install options actually stop the installer's own restart behaviour. While in that code, tidy the few single-use temporary variables around the icon load, the wait message and the package-info shortcut.

In InstallUpdate, a worker thread calls Installer.ApplyPatch with the property string REINSTALLMODE="o" REBOOT="ReallySurpress". The intent is clearly to suppress restarts, since the code later checks Installer.RebootRequired and only shows Strings.RebootNeeded, and the comment there says nothing in this method restarts the machine. But the REBOOT value is misspelled. Windows Installer recognises "ReallySuppress", and an unrecognised value is probably treated as if no suppression were asked for. That would leave the package free to prompt for or trigger its own restart. That is the cause, and the fix is to spell the value correctly. I am keeping the rest of the string, including REINSTALLMODE="o", exactly as it is.

I considered leaving the property alone and handling restarts after the fact through RebootRequired. That would not help, because by then the installer may already have acted. The property has to be right when it is passed in. The RebootRequired check and its message box keep their current behaviour, so the user still hears about a pending restart. I only inline the temporary bool. Whether ApplyPatch passes the string through unchanged still needs a look in the Installer wrapper.

The other edits are cosmetic and should not change behaviour. resources3 becomes iconStream and the Icon is built directly, still only when the stream is non-null. The formatted wait text goes straight into lblApplyingUpdate.Text. The Ctrl+Alt+I handler shows Utility.GetPatchInfo's result directly, and its comment about defaults stays in place. A test should check that the argument string handed to ApplyPatch contains REBOOT="ReallySuppress" exactly. A manual run with a patch that needs a restart should then show the message box and no restart prompt from the installer.